With a wrong API key, a sale request already comes back with an Unauthorized status and a clear "Invalid API key" error. A recovery poll for the same transaction should end the same way: flagged as a recovery and carrying that error, instead of failing.

Today the polling path calls GetTerminalData with the transaction reference and the recovery flag. It then reads IsComplete from the result straight away. When PayX rejects the key, that result is probably null, and the error text sits in outRespError. So a recovery poll dereferences null rather than passing the failure back. The error branch has a related weakness: it deserializes response.Content into ErrorResponse without a guard. It then reads errResponse.error, so a body that isn't the expected JSON throws, or leaves a null that is then read.

I'll check for a null terminal-data result. In that case I set IsRecovery from the argument, copy outRespError into ErrorMsg, and break out, so the caller gets a normal error response. I considered surfacing this as an exception, but returning an error response matches how the sale request path already reports failures. In the error branch, I'll catch JsonException around deserialization and use errResponse?.error when building the message. The test extends the wrong-key case to call Recover("SALE-1") and pins IsRecovery true plus the "Error:Invalid API key" text.